The scripted options session only follows one path on the graphics-settings notice: after the resolution is changed, Menu returns to the main menu, and the program ends through the normal exit confirmation. The notice's Quit button is never exercised. A second resolution change should be made at the end of the session, and Quit on that notice should end the program via the good-bye screen. The session test should check both outcomes: Menu leads to the main menu, and Quit leads to the good-bye screen and the end of the run.

Today the session's final steps go back through Map Select and Level Select to the main menu and record whether ScreenCleared was achieved. It then presses Escape on MainMenuScreen and Enter on ConfirmExitScreen, and finishes with Space on GoodByeScreen. That means GraphicsSettingsChangedMsgScreen is only ever left through Menu, and the route where it ends the game is untested. I will replace the Escape/ConfirmExit ending instead of adding a second run. That keeps a single launch of the program and ends it through the path that is missing. The class summary needs updating to say the session returns to Options and ends with Quit on the graphics notice.

On the main menu I press Down twice and Enter to open Options; this probably matches how the earlier part of the script reaches it, which I should check. In OptionsScreen I press Down five times to reach the resolution row, then Left, then Escape. Left should step the resolution back toward 1280x720, and Escape should bring up the notice because a graphics setting changed. On the notice, Enter should select Quit. That assumes the focus rests on a different button than on the first visit, where Menu was chosen, so I need to confirm which button is focused by default. The settings read back after the run will now show the last resolution saved. The existing assertion expects 1280x960 in GraphicsReadBack, so I need to check when that read-back is captured.

The test should check the order of screens. Taking the first GraphicsSettingsChangedMsgScreen and the entry after it should give MainMenuScreen. The last two entries should be GraphicsSettingsChangedMsgScreen followed by GoodByeScreen. Together these prove that Menu and Quit each go where they should, and that ConfirmExitScreen is not part of the new ending.